The counter's count-up animation is unreliable. Without a puzzle manager it throws a null reference. When the step size doesn't divide the gap evenly, or the added amount is under five, it never stops. The counter should always climb to its target and stop exactly there.

Right now `AddCount` starts `plusCount` at `count`, or at `pManager.GetCount() - count` when a manager is passed. It then adds `count/5` each tick and stops only when `plusCount == pManager.GetCount()`. That breaks in three ways. With a null `pManager` the comparison itself throws. With `count` below five the step is zero, so the loop spins forever. If the steps jump past the target, equality never holds and the coroutine never ends. `prevCount` is also assigned the increment `count`, not the value on screen.

I'll work out one `target` up front: the manager's count if there is one, otherwise `count` itself. I'll start from `target - count`, step by at least 1, and clamp each step to `target`. That way the last tick always lands on the target and the loop ends. I'll set `prevCount` to the value actually shown. With an amount of zero it should stop on the first tick. The setup path should probably also set its initial trigger from `stageType` before the first `SetSprites`.

Tests should cover:
- the null-manager call finishing with the sprites at `count`;
- a small amount such as 3;
- an amount not divisible by five, ending exactly on target.